When the PVP stages scene is built, the team-match score panel is never set up, so the UI has no team score panel, no per-team score texts and no team marks. A team match needs these to display and update each team's score.

Right now the scene setup takes care of the music station for MultiStageBase, the stage camera for WeddingStage, and then the initial states. For PVPStages it does nothing special. That means PVPStagesUI.panel_TeamScore stays unset, and so do the score texts and mark images it holds. Any code that shows or fills the team score during a team match would then probably hit a null reference. I'll add a PVPStages branch that finds panel_TeamScore under the root as a PVPStage_TeamScorePanel and assigns it to the UI. Then I'll fill txtTeamScore and imgTeam with three parts each, using the same Child and Parts helpers the rest of the file uses.

The panel also has a teamScore field, and I'll leave it null through EngineHost.KeepNull. Its totals are created on the first show, so setting them up front would be wrong. The branch has to run before the state is set to INIT, so it sits alongside the other per-type hookups. A test should confirm that a PVPStages scene exposes the panel with three texts and three marks, and that teamScore is still null until the panel is first shown.